Point comparison with a tolerance is spelled many different ways across the graphics UI code: IsEqualWithTolerance, AreNearlyEqual, Compare, SinglePointEquals, IsIdentity and ArePointsEqual. That makes the code harder to read and search. We want one consistent name used everywhere so the intent stays obvious.

In this selection handler, two places call _mouseStateOldPoint.IsEqualWithTolerance with 0.00001 against a window point. The first confirms a vertex when a click lands where it was last highlighted. The second skips the pick when the pointer has not moved. The other files being updated use Math3DUtilities.Equal for the same idea. So this file should use the point's Equal overload with the same tolerance, keeping window-coordinate semantics and the existing comments as they are. I am choosing Equal over keeping an extension-style alias because the aim is one vocabulary everywhere.

The thing to check is that Equal on an HPSPoint with a tolerance argument behaves exactly like IsEqualWithTolerance. That means the same inclusive or exclusive boundary and per-component versus distance comparison. I still need to confirm this in the utilities code, and the same holds for the other renamed helpers. A test should pin down that points differing by just under and just over 0.00001 still compare the way they did before.